The open purchase order list report in ReportTransactionList does not work at the moment. Its routine refers to the master data service, the query executor, the user's general details, the item price decimal setting, the AD date type and a counter, but it cannot reach any of them from its own scope. The report should build and load again without changing what it shows.

loadPurchOrderListOpen begins with the refresh check. A second call with the refresh box ticked only marks the report finished and hides the progress bar. On a full build the body probably uses short names such as MasterService1, f, GeneralDetails, ItemPriceDecimal, CompDateType_AD and st1, and none of them is declared in this routine. The shared objects they stand for live on AppGlobals: MasterData, QueryExecutor, UserRights.GeneralDetails and InventorySettings.ItemPriceDecimal, plus the CompanyDateTypeAD value. The other report routines in the partial class have the same gap, each under its own set of local names.

I could rewrite every use in the body to point straight at AppGlobals, but that would touch many lines of a long routine and invite mistakes. Instead I will declare the missing names at the top of the method, bound to the AppGlobals members. The date type becomes a Const and st1 a Long, and the body stays as it is. The bindings run before the refresh check, so the early-return path also evaluates them, which should be harmless. A test should confirm that the project builds, that a full load fills the list with prices at the configured decimals, and that a ticked refresh still leaves the list untouched.